The generated index definitions in the dbCheck712 table classes (ANSWER2 and others) copy `INT_ool_index` into a throwaway local `v` in every block just to call `Add`. The alias adds noise and misleads readers into thinking a different list is meant. The definitions should add directly to the real list.

In this class each index definition sits in its own inner block. The block sets `var v = INT_ool_index`, builds a `stHdrOO4Oindex` in `obj`, fills it, and calls `v.Add(obj)`. `v` is only a second reference to the same list, so it carries no meaning. Readers have to check that it really is the same list before they can trust the order of entries. That order matters here: the comment says the second entry sits at zero-based position 1, and that position is the value of `siPrimaryIdx`. I'll drop the alias and call `INT_ool_index.Add(obj)` directly. I'll keep the inner blocks, because they still scope `obj` so the name can be reused for the next index.

Behaviour does not change. The same objects go into the same list in the same order, so `ANSWER2_idx` ends up identical. The other dbCheck712 table classes follow the same pattern and should get the same edit. The comment in the ANESDRUG file says the block limits "v and obj", so it needs rewording to mention only `obj`. A test could check that `ANSWER2_idx` holds two entries, with `siIdxId` values 1 and 2 in that order.